Object history for a record shows the wrong entries. Later pages return more rows than the requested page size: page 3 at 10 per page returns up to 30. Asking for order 5 also brings in entries for order 55 or 512. Each page should hold at most RecordPerPage entries, all for the requested id only.

In ObjectHistory, rangeCount is set to Page * RecordPerPage, and the comment says this is on purpose. The skip is (Page - 1) * RecordPerPage, so page 3 at 10 per page skips 20 and then takes up to 30. That overlaps later pages and grows with the page number. I will make the limit RecordPerPage alone, since skip already handles the page offset. I will also drop the comment, because it describes the behaviour I am removing. I should still check where rangeCount is used further down, to confirm it is only the take/limit.

The id filter is a regex on ResponseBody, of the form 'orderId':5. That pattern has no anchor at its end, so it also matches 'orderId':55. Parsing the body or matching exact strings would cost more and would depend on the body's format. Adding \b after the id is enough: a following digit is a word character, so no boundary exists there and 55 is rejected, while a following comma or closing brace still matches. A test should record orderId 5, 5 with an edit, and 55, then ask for Id=5 and get exactly Insert and Edit. A second test should pin the page size on a page beyond the first.